Cancelling a MAPI search in the threadpool leaves the query's final result marked with the old `VDSearchWorker_State.CLOSED` value. That name no longer matches the search worker state set used elsewhere. A cancelled query should report an explicit cancelled state, so callers can tell a user or index cancellation apart from a normal completion.

Right now, after `threadpool.CancelIndexQueries()`, the cancel path closes the query by adding a null `RfcSearchResultEntry` with `VDSearchWorker_State.CLOSED`. The MAPI adapter code alongside it is moving to a state vocabulary of `Working` and `Completed` in place of `First` and `Result`. `CLOSED` should move the same way, to `VDSearchWorker_State.Canceled`. Mapping it to `Completed` instead is tempting, but it would hide the fact that the search was cut short. The adapter already uses `Completed` for the end-of-data path. The state enum probably needs a look to confirm `Canceled` is a member.

While I'm here, the `CALBEREL.Atlas.VDir.Common` using and the `Log` alias go, since they are probably unused now; I should make sure nothing in the file still refers to `Log` or other types from that namespace. A test should cancel a running query and check that its last result is the null entry carrying `Canceled`, not `Completed`.